The preset storage code needs to find the venue's custom control panels by name and by id, and to list all their names. Today it has no way to reach the panel model. Without that, presets read back from a device cannot be matched to the panel they belong to, so a panel the venue lacks cannot be spotted and created.

CustomPanelModel is a lazily created singleton. It keeps panels by FormId, plus a name sync for each panel. It already has GetCustomPanelFormId(name) and GetCustomPanelName(formId), which returns an empty string when the panel is missing. The storage side (Presets) lives in TELTANEX.VALRIBEX.Storage and probably cannot depend on ControlPanels, so it needs an interface it can call, IProvideCCPData.

I'll make the model implement IProvideCCPData. PanelIdFromName and PanelNameFromId simply delegate to the existing lookups, so the two paths cannot drift apart. GetCustomPanelNames projects the names from _panels.Values. For the wiring, a private constructor sets Presets.CustomPanels = this, so the storage layer gets its provider the first time Instance is touched. The catch is that nothing registers until something reads Instance. I should check that the app touches it before any preset read; the Instance getter's body still needs a look to confirm it uses new.

Tests should pin these down:
- after touching Instance, Presets.CustomPanels is that same instance
- name↔id lookups round-trip for an added panel
- an unknown id gives an empty name
- GetCustomPanelNames matches the panels added